The units library's measurement names, unit names and unit abbreviations (Depth, Foot, "ft", Cubic Feet per Second, "°C" and so on) are fixed English text. Loading a language file therefore leaves every unit picker, axis label and formatted value in English while the surrounding handheld screens are translated. These texts should come from the same localization table as the other strings, with the current English as the default. A translator could then replace them in a language file by key, and the Units library would show the translated names after it is initialized.

Today `Lang` is a static class that holds a flat list of `public static readonly string` fields, almost all prefixed `HH_`. Its own comment explains the design. The fields are `readonly` rather than `const` so that a changed value reaches dependent assemblies without recompiling them, and the type initializer assigns them in order the first time any member of `Lang` is touched. Nothing in the table covers measurement types, unit systems or individual units. Whatever text the Units library shows for those probably lives in that library as literals, and a language file cannot reach it.

The fix I want is to extend the existing table rather than invent a second mechanism. I'll add a `Common_` group (Language, UTC), a `Measurements_` group with one entry per measurement, a `UnitType_` group (Custom, English, Metric), and a `Units_<Kind>_<Unit>` group. Each unit gets a full name and a sibling entry with the `_Abbreviation` suffix. Units with no natural symbol, such as `Units_Fraction_Decimal`, get only the name. The language file is keyed by field name, and the test files use rows like `Units_Length_Foot,Foot,Fuß`. So the field names become the public contract for translators. They need to be regular and predictable, and they should not collide with the `HH_` keys.

I'm also making the class `partial`. That lets this file stay a plain table of default strings, while the code that loads and applies the active translation can live in its own part of `Lang`. The tests refer to `Lang.CurrentTranslation` and `Lang.CurrentTranslationLanguageFilePath`; where those are defined still needs a look. A separate resource class or .resx for units would split the lookup, and the loader would have to know about two tables. One class keeps the file format and the fallback behaviour the same for everything.

A few edge cases matter. Some keys hold identical English text but mean different things. `Common_Utc` and `Units_TimeDisplay_Utc` are both "UTC", and "Counts" is both a measurement and a unit. I keep them as separate keys so a translator can render them differently. Many abbreviations use non-ASCII symbols (°, ², ³, the subscript in H₂O), so this source file and any language file must be UTF-8. Timing matters as well. Because the values are read at run time, the Units library must read them when it initializes and not cache them earlier. The test sets the active language file, then initializes Localization, then Units, and that order has to keep working. A row with an empty translation, like the `Units_Length_Meter` row in the test, and a key the table no longer has, like `No_Longer_Used`, both need sensible handling. I'll check what the loader actually does rather than assume.

The Units library's measurement-type implementations, and the display names for `UnitType`, then need to take their name and abbreviation from these fields. `ToString` on a unit should keep the "Name (Abbreviation)" form; the units test expects `TemperatureMeasurementType.FahrenheitUnit.ToString()` to be "Fahrenheit (°F)". Any other places that spell out these strings should point at `Lang` too.

Tests should pin down the following. With no language file, the English defaults come through, including that `ToString` form. With a German file active, `Lang.Units_Length_Foot`, `LengthMeasurementType.FootUnit.Name` and `Measurements.Depth.Name` all show the translated text. A quoted value containing a comma and a `|` comes out as "Kommunikation\r\n(USB, Bluetooth)". The remaining rows, the empty translation and the unknown key, still need assertions once the loader's behaviour for them is confirmed.